The click-outside-to-close panel runs a redundant component lookup on every check, and a few other UI scripts have similar leftover lookups and casts. These add noise and small per-frame costs. Please clean them up without changing what the panels do when clicked.

The panel hides itself when the mouse position falls outside its own RectTransform. It stays open only if an exceptionRect is set and the point is inside it. The check currently calls GetComponent<RectTransform>() on exceptionRect before testing the point. RectangleContainsScreenPoint already accepts a RectTransform, and exceptionRect is probably declared as one, so that lookup does nothing except cost a lookup on each check. I'll pass exceptionRect straight in. The same cleanup fits elsewhere: BlackOverlay is used as the Image itself, Instantiate already returns the prefab's type, and the (int) casts on the fly-object amounts look redundant. I still need to confirm those amounts are already ints before dropping the casts.

The condition's structure stays as it is. && still binds tighter than ||, so the exceptionRect == null branch still hides the panel. The null guard still runs before exceptionRect is used. A test should cover three cases. A point outside the panel but inside the exception keeps it active. A point outside both hides it. With no exception set, any outside point hides it.